The try-block call sites across the application code need to match how PredefinedFunctions.TryStart hands back its try handle. The handle is an output the call produces, not a value the caller supplies. Every try block, including the two in this file, should compile against that form and keep the session's exception bookkeeping consistent.

In this file, both guarded blocks take a retry count from PredefinedFunctions.SwapOutRetryCount. They then call PredefinedFunctions.TryStart, passing @ptrTryCatchfinally by ref, and keep the result in tryStart. Inside the try they read TryBlockLevelCount. The handle is only ever written by TryStart, so it is really an output parameter. Passing it by ref makes the caller give it a value it never uses. It also fails to compile once TryStart declares the parameter as out. The fix is to switch both call sites to out and leave the surrounding retry, level and finally handling alone.

I'm changing the modifier rather than wrapping TryStart or adding an overload. The same pattern appears in many other files, and the same one-word edit in each keeps them uniform. Any other TryStart callers in the project still need a look so none are missed. A test should check that a block left by error still restores the retry count and try level afterwards.